Batch numbers arriving from suppliers and scanners are sometimes longer or messier than the business code should use. Entity classes should hold a normalized, shortened batch number for business use and still keep the unshortened original, so nothing is lost. This entity also needs to carry curing information: the measure, the requirement and the target.

Today the BatchNo setter on this entity stores whatever it is given in _batchno, with no normalization. The same plain setter exists on several sibling entities in the Evsatra.Busi.Entity namespace. I want every entity to trim batch numbers the same way, so I'm putting the logic in the setter and delegating to FieldValueHelper.SubstringFieldBatchNo in Evsatra.Base.Utility. That needs a using for that namespace. The alternative would be having each caller normalize before assigning, which would scatter the rule. Because the raw value would otherwise be lost, the setter first copies it into a new _batchNoOld field, exposed as BatchNoOld. BatchNoOld has its own setter, so a later assignment to BatchNoOld alone won't touch BatchNo.

Edge cases depend on how SubstringFieldBatchNo handles null, empty and already-short values, and I still need to check that. Anything that maps this entity (serializers, ORM hydration) will now run the setter, so I'll verify that reading BatchNo back from storage doesn't trim twice in a harmful way. The new maintenance fields Measure, Requirement and Target are plain auto-properties. Tests should pin down that setting BatchNo keeps the raw value in BatchNoOld and stores the helper's result in BatchNo.